Reporting a failed project save or load should say which kind of flow it came from. Interactive saves and imports in the main application should be told apart from the file-system save path that reports an error and returns false rather than throwing. Today the reporting calls give no such context.

Three catch paths here call the ArchiveUtility reporters: two save paths call ReportSaveException(fileName, LogHelper.LogFileName, e), and the import-failure path calls ReportLoadException(source.FileName, LogHelper.LogFileName, e). Another caller, in the FileSystem code, reports a save failure outside recovery and then returns false. With only three arguments the reporter cannot tell these callers apart, so it cannot change its behaviour for either. ArchiveUtility is probably gaining a fourth boolean parameter. I could make it optional with a default, but an explicit argument at every call site is better. It forces each caller to decide, and no caller picks up a default by accident. Here all three calls pass true, and the FileSystem caller passes false.

Other callers in the project need the same check. Another file also calls ReportLoadException after an import failure. Any call still using the three-argument form will fail to compile once the signature changes. A test should confirm that each caller passes the flag it means to, and that the reporter behaves differently for true and false.